When a player reaches the top reputation rank, the server reports next_rank_points as 0, and the reputation panel throws on the division instead of drawing its progress bar. A player at the top rank should see the reputation panel with a full progress bar.

Today ReputationPanel computes repPercentFloatVal as repPoints*100/nextRankPoints in integer math, then scales the gray sprite width by that percentage to size the red bar. The comment already admits that a zero next_rank_points throws, and the top rank has no next rank, so the panel fails there. The simplest fix is to guard the division. When nextRankPoints is not positive, the percentage becomes 100 and the red bar matches the gray bar's width. Otherwise the existing integer-truncating behavior stays. I am not changing the truncation, and I am not capping values over 100. Those are separate matters, and the comments describing them still hold. I update only the comment about the zero case.

A test should answer get_reputation_details with rank_name "Kingpin", rep_points 5000 and next_rank_points 0. It should then reopen the reputation panel, check that the rank name is rendered, and assert that repStatusRedBkSprite.width equals repStatusGrayBkSprite.width.